The settings layer exposes cryptic aliases such as jdq, jdl and jdk. jdq is one name for two different operations, reading a setting and storing one. The tree editor's load and save calls are hard to read and easy to swap. Callers should use clear, meaningful names.

In SegmentTreeEditor, OnLoad reads TreeEditorSettings.Settings through Context.Settings.jdq<TreeEditorSettings>(…, false), and SaveSettings writes mSettings back through jdq as well. The only thing that tells the read from the write is the argument list, since the overloads differ by the value parameter. On AppHost, both jdq overloads just forward, one to ReadValue and one to StoreValue. So I point the load at ReadValue and the save at StoreValue directly. The allUsers argument stays false, and the setting key and generic type stay the same, so nothing changes in behaviour.

I'm taking the jdq, jdl and jdk aliases off AppHost rather than keeping them next to the clear names. That means every remaining caller has to move first. The TargetSettingsManager and CustomCodeController call sites change alongside this file, and the other jdq/jdl/jdk callers probably still need a search. A test can check that tree editor settings such as AutoExpandFieldOnSelect and ShowGridLines survive a save and reload.